Asking the password generator for a minimum length together with more unique characters than that length allows never finishes. For example, minimum length 4 with 5 unique characters loops forever. The length should grow to fit the unique count. When the allowed character sets cannot supply that many distinct characters, the call should fail straight away instead of hanging.

Today GeneratePasswordWithMinimumLength calls GeneratePasswordWithSetLength with exactly minimumRequiredLength. It retries while the password has fewer distinct characters than minimumRequiredUniqueChars. A 4-character password can never hold 5 distinct characters, so asking for that loops forever. The same happens when the permitted sets are too small, for instance digits only with 11 unique requested. I want to generate at Math.Max of the two values, since the length is already described as a minimum. Before the loop, I also want to throw ArgumentException when the allowed characters have fewer distinct entries than requested. Computing the allowed string needs the same kinds table that GeneratePasswordWithSetLength builds inline. I'll pull it out into shared helpers rather than duplicate it. Null options default to a new PasswordOptions in both places.

The test should check two things. First, asking for (4, 5) returns at least 5 characters with at least 5 distinct. Second, digits-only with 11 unique throws rather than hanging.